A daily challenge is meant to give every player the same game that day, but the run's random stream is still seeded from each player's own BattleDebuffSeed. Two players on the same daily get different maps and spawns. A daily run should be seeded from the challenge's seed instead.

Right now RandomManager.RandomGameType always builds GameRandom from player.PlayerGameData.BattleDebuffSeed. It then seeds UnityEngine.Random from GameRandom.Next(). So map and spawn picks depend only on the player's stored seed, and the daily challenge has no effect on them. The fix belongs at this single seeding point. When player.DailyChallenge is set and DailyChallengeContent is present, I use its Seed; otherwise I fall back to BattleDebuffSeed. Making the choice here keeps every consumer of GameRandom consistent. The Unity seed follows it too, with no need to patch each caller.

If the daily flag is on but the content has not loaded, the code must not crash. In that case it falls back to the normal seed. I also update the class comment.

A test should start two daily runs with the same content but different BattleDebuffSeed values. It should check that they draw the same sequence from GameRandom. It should also check that non-daily runs still follow BattleDebuffSeed.